The bridge factory methods for the MF presale scenarios are cluttered. Each case first builds a bridge in a throwaway local variable, several of them oddly or inconsistently named, and only then assigns it to the variable the method uses. This makes the factory harder to read and to maintain. The wanted result is simpler case bodies that behave exactly as before.

In each switch case the factory builds a bridge into a throwaway local and copies it on the next line. This happens for ScenarioBridge under ScenarioPlanning, RiskAppetiteBridge under Miscellaneous, and GoalBasePlanningBridge under both GoalBasedPlanning and GoalFolioFundMapping. The copy goes into curBridge, misPresale or goalBridge. The locals serve no purpose. One is misspelled (scenarioBrideg). One uses a fully qualified type name that the other cases don't need. The GoalFolioFundMapping case has a suffixed duplicate (bridgeGoalBased1), apparently only so the name doesn't clash with the previous case's local.

I'll assign each new instance directly to the target variable. I could merge the two goal cases into one shared case label, since they build the same type. But that changes the structure more than a tidy-up needs, and it would obscure that the two presales might diverge later. So I'm keeping the cases separate. Behaviour doesn't change: each case still builds a fresh bridge with this.dataLibrary and then breaks, and unhandled enum values still leave the target as it was. A quick test should check that each listed presale value returns an instance of the expected bridge type.